Callers name the success value of Com01Def.Com01Err inconsistently: NorMal, Normal, Suc, None, and in one place a separate CommonDefinitions enum. The same result reads differently in every module. All callers should test success under one common name.

In this class, two RunSql calls on m_Com01 branch on RstCOM01 through a Select Case. Success is the case Com01Def.Com01Err.NorMal, whose body is empty, so control falls through. LockErr sets PO_ErrMsg to the "他端末もしくは自端末で処理中のため…" text. That NorMal spelling is one of several the project uses for the same success value. The shared enum's success member is being made consistent as Ok, so both case labels here need to say Ok. The branch bodies, the lock messages and the Case Else handling stay the same.

I could keep an alias for each old spelling, but then the drift the change is meant to end would stay. Renaming every caller is cleaner. Elsewhere, code compares results with < and <> against the success value, so Ok should probably keep the same underlying value. It still needs a check that no caller uses a hard-coded 0 that would now disagree. A build that compiles with no remaining NorMal, Normal, Suc or None references is the main check. A test should confirm that a successful RunSql still takes the empty Ok branch and sets no error message.